When an SCL file contains a logical device whose instance name doesn't map to a known device type, every logical device listed after it is silently ignored. Their datasets, report controls and GOOSE controls never get loaded. Also, a connected access point without GSE entries crashes GSE collection. Unrecognised devices should be skipped individually, and every valid device should still be processed.

In the loops that walk logical devices to gather datasets, ReportControl blocks and GSEControl blocks, GetDevType(ld.inst) returning LogicalDeviceTypes.NONE triggers a break. That leaves the loop over logical devices entirely, so one unrecognised LD in the middle of the list hides every device after it. The intent is plainly to ignore only that device, so continue is the right keyword in all three places. I'm keeping the per-device filter rather than removing the NONE check, because the later code probably assumes a known type. Whether the ordering of devices still matters downstream needs a look.

The GSE gathering iterates ap.GSE for each ConnectedAP in subNetworks[0], and an access point with no GSE elements deserialises as null, which throws. A null guard before that foreach fixes it. Tests should load a file with an unknown LD placed before valid ones and assert that all valid datasets, reports and GOOSE controls appear, plus a connected AP lacking GSE.